The battle tests cover only the basic flow: entering battle and clearing a stage. The combat rules are not pinned down: which dodge avoids which attack, the miss bar that opens a counterattack, skill cooldowns, bosses, combo attacks and the hero's death. The automated "play like a player" loop also fails against combo attacks. It dodges once the combo has already started, but a combo hits at the moment it starts, so a boss fight never ends cleanly. I want the loop to survive combos and tests that lock these rules in.

The `fight` helper plays frame by frame. It taps tutorials away and dodges a normal attack in its last frame, when `isAttacking` holds, the player is idle and `monsterTimer < 0.05f`. It takes a chance with Q and attacks while the monster rests. For combo attacks it uses the same rule. It waits until the monster is in `specialAttack_up`..`specialAttack_front` and then presses the mapped arrow. That mapping is Down for up, Up for down and Left for front. The trouble is that a combo hit lands as that special state begins. By the time the helper sees the state, the hit has already happened. The dodge has to come in the last frame of whatever comes before: the final warning of `specialCharge`, or the previous special attack in the chain.

I'll add a small `nextSpecial()` that reads the monster's private `specialCount`, `warnCount` and `specials` through `member<>`. It returns the index of the combo step about to start, or -1. During `specialCharge`, the step is only imminent when `warnCount == 1`, and the index is `specialCount - 1`. During a special attack, the next one is `specialCount - 2`. That offset probably means the count has already moved past the current step. I'll guard `n >= 0` so the last step of a combo yields -1 and the helper stops dodging. The key table stays the same. Only the moment it fires changes. I could loosen the timer threshold instead, but that only guesses at timing. Reading the monster's own schedule is exact.

With the helper working, I can write tests. The first sets the monster into each of the 12 attack patterns with `stateTimer` at 0.01 and tries all three arrows. The check is that only `dodges[pattern]` avoids the attack, and pattern 0 also accepts Down. A dodge means the monster is `missed`, the hero's hp is untouched and ": Just!" shows. `missPoint` is reset to 0 each time so the chance never triggers mid-loop.

The second test presets `missPoint` to 99 and dodges pattern 9 with Left. It expects `Player.STATE.chance` and "COUNTERATTACK NOW!". Then E should stun the monster, show "R A G E !!!" and clear the counter prompt. After that, monster hp should fall over half a second, and fall again after D, and the hero should end up idle.

The third test covers skills. Heal from 10 hp gives 40. A second press a second later plays "error", leaves hp at 40, and shows `skillTimer_1` at about 44. Unlocking item 2 through the hero scene makes `skill_2` the stun. W should stun the monster and set `skillTimer_2` to about 60.

Bosses come next. `monster.init(level)` for levels 1 through 40 should set `isBoss` exactly on multiples of 5. Level 10 should be named "Giant". After fighting until `specialCharge`, `warnCount` should be 2. I count hits by watching `monsterTimer` jump upward inside a special state. I expect 2, full hero hp and `specialHit` at 0, which proves the new dodging works end to end. Last, with the hero at 1 hp and no input, death should come within 30*20 frames. After 2.1 seconds the game should reach `result` showing "GAME OVER". Each test ends with `noErrors()`.